The customized buy-chips sale view doesn't behave as a scrollable table. Chip quantity and name come from the wrong source, and the class lacks the table-source overrides. Each sale item should show its own quantity and name, and the list should scroll correctly.

Building each BuyChipItemData currently reads the quantity and name through oldPI[QuantityKey] and oldPI[NameKey]. The nearby code sets up an extra dictionary for the item, and that is the intended source for these values. Reading from oldPI probably gives stale or mismatched entries, or fails the casts when the keys are missing there. I'll switch both reads to extra and leave the casts to int and string as they are. It's worth a look at how extra is filled, to make sure both keys are always present.

The class also has to provide what its base table controller expects. It returns rows from visibleTable.rows for the cell data and the count. It returns cellPrefabName, scrollView and cellBufferRatio from its own fields, and a first-cell nudge of 0. It reports itself initialized only when both isFeatureInitialized and isAtlasLoaded are true, so no cells are built before the atlas arrives. A test should check that the cell count matches visibleTable.rows and that IsInitialized stays false until both flags are set.